When MyFile.WriteFile is asked to break text into lines, Windows line breaks leave a stray '\r' at the end of each line. This produces doubled or odd line endings in the written file. Each "\r\n" should count as a single line break, with no '\r' left behind.

Today WriteFile with tordeles set splits the text on '\n' only. It then writes each part with WriteLine. A "\r\n" in the input therefore yields a part ending in '\r', followed by the environment newline. The existing test even asserts this, expecting "a\r" + nl for input "a\r\nb\nc". I split on "\r\n" and "\n" together, with "\r\n" listed first, so the Windows pair is consumed as one separator. A plain "\n" still breaks a line, and a lone '\r' stays as text. Trimming '\r' from each part afterwards would also strip a '\r' that really belongs to the text, so I don't do that. In the same method I wrap the writer in a using, so it is disposed even if writing throws.

The test should assert that "a\r\nb\nc" becomes "a", "b" and "c", each followed by Environment.NewLine. It should also keep the first check: without breaking, "első\r\nmásodik" is written unchanged plus one newline. Both checks should confirm that the file is overwritten.